The graph pane tests are flaky. They use Unit1, but another test in the same "program" collection sets a unit measuring and leaves readings behind. When one of those readings falls in the hour of a bar these tests check, the bar's value changes and the exact-match assertions fail. Whether they fail depends on the order and timing of other tests. The graph tests should run against a unit that no test sets measuring, so their bars reflect only the readings they write themselves, and they should pass whatever else has run.

Every test in GraphTests writes POWER readings to Units.Unit1Address at chosen times. Most are a few minutes past midnight today, or around a month boundary for the past-month test. Each test also registers Units.Unit1 and reads the bars of fRsGraph through Bars. The assertions are exact strings such as "02 : コンセント6: 00:07=6" or "00=6.001". Any extra reading in that hour would move the value. StoragePrefix is also built from Units.Unit1, so the storage side reads the same unit's path.

The cause is shared state across the "program" collection. The measure test sets a unit measuring, and the readings it leaves can land in the hour of a bar these tests check. Since the tests share a collection and fixtures, the unit's data outlives the test that wrote it. Whether a graph test fails then depends on whether that leftover falls in an hour it inspects.

I could clear the readings before each graph test, or shift the test times away from the hours the measure test touches. Clearing would need a reset for the fake unit that may not exist, and I'd have to check the helpers for one. Choosing times is fragile, because the measure test probably writes at whatever time it runs. The simplest fix is to move the graph tests onto Units.Unit2, which I believe no test sets measuring. I still need to confirm that by checking the other test files. I also need to confirm that Unit2 and Unit2Address exist with the same outlet layout, since the assertions name outlets 5–7 as コンセント5–7 and use Tap/1 outlets 4 and 5.

The swap has to be complete or a test will quietly read the wrong unit. That covers every Units.Write to the address, every Units.Register call, and StoragePrefix, so storage writes go under the Unit2 path. The registry key in the saved-settings test must be built from Units.Unit2, because the pane reads its saved selection per unit name. The host reset at the end of the upload test is "system/IEEE1888/HOST" back to "127.0.0.1:8080". It must target Unit2 as well, or Unit2 stays pointed at the fake storage and Unit1 gets a pointless write. OpenGraph's comment and the class summary should say Unit2 and explain why, so nobody moves the tests back.

One edge case is whether the main window's tree puts Unit2 where the tests expect. OpenGraph and the tests pick nodes such as main.treeView.Nodes[0] after Ui.ClearSettings and one Register, so with only Unit2 registered it should be the first node. I'll keep that in mind if a test finds the wrong node. Another is whether other tests also use Unit2 with readings in these hours. If so, the same collision would just move, which is why I need to check that.

Nothing in the assertions changes. The expected bar strings stay as they are, because the readings written are the same, only to another unit. What the tests pin down stays the same: unit versus storage values, hourly placement, saved out-of-range settings, past-month bars and the F5 refresh picking up a new reading at minute 67. They now do it without depending on what the measure test left behind. Running the whole collection several times, in different orders, should give stable passes.